Assigning through the collection's string indexer by task id updates only the lookup dictionary. Lookups by int index and enumeration still return the old object, and a new key raises Count without adding an item to the list. The two views should stay consistent.

Right now the setter of the string indexer writes `this.Dictionary[taskid] = value` and does nothing else. `Values`, which backs the int indexer and enumeration, keeps the previous object. Count is read from the dictionary, so assigning a new key makes Count disagree with what can be indexed or enumerated. The existing comments admit the two stay in step only through Add, Remove and Clear.

I'll make the setter keep `Values` in step too. Before writing, I look up the old object's position with `Values.IndexOf(Dictionary[taskid])` when the key exists. After the dictionary write, I replace the object at that position. If the key is new, I append instead. Replacing in place rather than removing and re-adding keeps the item's index stable for callers using the int indexer. IndexOf depends on the object's equality. If the old object is somehow missing from `Values`, IndexOf gives -1 and the new object is appended. I also need to update the Count comment. A test should check that overwriting a key keeps the same index and Count, and that setting a new key grows both Count and the enumeration by one.